The PDF report goes wrong in three ways. It can crash when a strip image has fewer lines than the protocol defines. Lines whose assignment is positive but also carries other flags are not treated as positive, so antigen warnings and association notes go missing. Footnotes for start-line, reference-line, antigen-warning and conjugate failures keep their counts from earlier sections, so the same notes come back on later strips. The antigen-warning note also wrongly hides the outside-lines note. Reports need to render reliably and show exactly the notes that apply to each strip.

In the row-building loop, the code reads img.Lines[i].TestNumber twice with no bounds check: once to decide whether to thicken the top border at a change of test number, and once to update last_test_number. The nested loop over _name.Lines.Count right beside it already guards with oi < img.Lines.Count, so the outer index probably runs over the protocol's lines too and can pass the end of a short image line list. I'll put the same guard on both reads. Where there is no image line, last_test_number keeps its old value and no border is drawn. That seems the right outcome for a line that has no data.

The other cause is the positive test. Assignment is compared with == strip_info.POSITIVE, both in the antigen-warning scan and in the association lookup further down. Since the same fields are combined with other bits elsewhere, an exact compare misses positive lines that carry an extra flag. Testing the bit with (Assignment & strip_info.POSITIVE) != 0 fixes both places. The CSV export reads test values the same way, so it needs the same bitwise tests for POSITIVE, NEGATIVE and BORDERLINE. It checks them in that order, so a value carrying more than one of those bits reports the first one matched.

The footnote section uses counters such as NumStartLineFails, NumAntigenWarnings, NumRefLineFails and NumConjugateFails to decide whether to add a note row. Some blocks clear their counter after printing and others don't. The counters that are never cleared carry over, and the note shows up again on later output. Worse, the antigen-warning block clears NumOutsideLines instead of its own counter, so the outside-lines note can disappear whenever an antigen warning is printed. I'll make each block clear its own counter once it has added its row. For antigen warnings I'll clear it after the inner loop, not inside it, so every warning row is still written first. The conjugate block already clears NumOutsideLines, and I'll leave that as it is. I'm choosing to reset after printing rather than at the start of each strip because that matches how the existing blocks already behave.

Tests should cover these cases. An image with fewer lines than _name.Lines must render without an exception. A line whose assignment has POSITIVE plus another bit must set HasAntigenWarnings and get its association text. Two strips in a row, where only the first has start-line, reference-line, antigen or conjugate failures, must show those notes only once. A strip with both antigen warnings and outside lines must show both notes. The unclear-lines block and any other counters still need a look to see whether they follow the same reset rule.